When the device search itself throws, for example an IrDA search without the adapter library, the search ends without the usual connection-error message box. Users should see that message on a crash too, just as when the search reports failure.

In the completion handler, the check skips cancelled runs and then casts e.Result to bool, showing the connection error when it is false. When the search driver throws, BackgroundWorker records the exception in e.Error, and reading e.Result then throws as well, the same way it does for a cancelled run. So a crashing search never reaches the message box and raises a fresh exception in the handler instead. The fix is to test e.Error before e.Result in the same condition and let short-circuiting avoid the read. Both failure kinds then take the existing branch, which keeps the message shown while the progress dialog is still open.

Cancelled stays first, so a cancelled run still shows nothing. A test should make a search throw, for instance IrDA with a missing port. It should check that the dialogs appear as "Scanning..." and then "Error", and that the progress dialog is disposed afterwards.